Action classes such as CorridorLeftCreate, and other code in the application, look up components through `System.ComponentToolbox`. That type lives, or is meant to live, in the project's own `AlreRo.Common.Fundamental.Foundation` namespace. These call sites should resolve it from there so the code builds and the lookups keep working.

Right now CorridorLeftCreate passes `System.ComponentToolbox.GetComponent( "CorridorManager" ) as CorridorManager` to the ManagerAction base constructor. The same fully qualified `System.` prefix appears in the other create actions, in AnchorCreate's Execute, in a search dialog's close handler and in a layout cell's DPI splitter code. Naming the type under `System` ties every caller to a namespace that does not belong to the project. ComponentToolbox is probably being placed, or already sits, in AlreRo.Common.Fundamental.Foundation, and these references have to follow it.

I could write `AlreRo.Common.Fundamental.Foundation.ComponentToolbox` out in full at each call site. Adding a using directive and calling `ComponentToolbox.GetComponent` by its short name is shorter and matches how the other AlreRo namespaces are imported at the top of these files. I still need to check that no other imported namespace defines a type called ComponentToolbox, since that would make the short name ambiguous. Behaviour stays the same: the same string keys are looked up and the `as` casts remain. The check is that the build succeeds and each action still receives its manager, so the casts do not return null.